The report tab class declares a long block of internal fields by hand: the tab item, the document viewer, the flow document, and the title-table sections, rows, cells, paragraphs and runs, plus the timestamp run, the project file name run and the process message text block. These are the same named elements that the tab's markup already declares, so the class holds two declarations for each one. This breaks or confuses the build and invites drift between markup and code. The class should rely on a single declaration of each named element, and the report title and footer should behave exactly as before.

Just above the summary comment about FragmentList and IsInputReport, the class has a hand-written block of `internal` fields. It covers `tabitem`, `documentViewer`, `document`, the title section and table with its row group and cells, a set of paragraphs and runs for the subtitles, version number and reprocess message, the `extraParagraph` fields, the spacer paragraphs, `tableFooterReport`, `runTimestamp`, `ProjectFileNameBindableRun` and `ProcessMessage`. Their names and types match elements that are given `x:Name` in the tab's markup, and that markup already supplies a member for each name on the same partial class. So each name ends up declared twice, which the compiler rejects as a duplicate member. At best it leaves two sources of truth for the same element.

I want to delete the whole hand-written block and let the markup be the only place these members come from. I could keep the fields and drop the `x:Name` attributes instead, but then nothing would assign them. They would stay null, and every access to the title paragraphs or the footer would fail at runtime. Keeping the markup names means the elements are wired up when the component initializes, and existing code-behind references such as `runTimestamp` or `paraReprocessMessage` still resolve by the same names.

Edge cases. Every removed name must still exist in the markup with the same spelling and a compatible type. Watch `ProjectFileNameBindableRun`, which is a custom `BindableRun`, and `txtBlockLicenseCategory`, a `TextBlock` inside a document table. Any name that isn't in the markup needs to be added there, or the code that uses it has to change. The access modifier will follow the markup default, which for these members is probably internal already, but anything touching them from outside the class needs a look. The other files in this change probably adjust the markup or callers to match.

For testing, the project should build without duplicate-member errors. Opening a standard report and a graph report should show the title, subtitles, version and reprocess paragraphs, and the footer timestamp should be populated. That shows the members are assigned and not null.